The E9 traffic-level test currently clears the wave by steering the player with arrow keys and pressing Z for up to 40 rounds until the wave is gone. That tests combat input rather than the camera job, and it can pass or fail depending on fight timing. The test should instead check that the camera stays in its 2D wave mode, with the x axis pointing right, for as long as the wave is alive. It should still confirm that the last vehicle carries the player into the next level once the wave is cleared.

The test climbs onto the wave vehicle and asserts that the character is parented to it, that c.axes.x is Vector3.right and that the ground control is in Mode._2D. Then it loops up to 40 times. Each pass picks the Goon, presses Left or Right toward it, presses Z and waits 20 frames, and the loop ends when waveVehicle.wave is null. This ties a camera-job test to whether the simulated fighting actually kills the goon in time. It also never checks that the wave mode holds while the fight goes on. The test name, FightsTheWaveOnItsVehicle, says as much. The neighbouring C5 test is being rebuilt the same way, loading a real level and driving the real camera, so this brings E9 in line.

My plan is to fetch the Goon and assert it is not null. Then I wait 60 frames and assert c.axes.x is still Vector3.right. After that I kill the goon directly with DoDamage using a damage of 1000 and type Other, and give it 120 frames to clear. The existing checks then follow unchanged: wave is null, ground z is -4, then 240 more frames. I also rename the test to describe wave mode lasting until the wave is gone. One risk is that the wave may hold more than one goon. If DoDamage does not end it, the wave == null assertion will catch that.